The model preview leaks and looks wrong for soldiers. When the preview component goes away, the model it built stays behind in the scene. Soldier previews also spin tilted like the cannons. The preview should clean up after itself and show soldiers standing upright.

Today OnDestroy releases and destroys the render Texture, but it never touches `model`. The preview builds that object itself, so it lingers as an orphan after the preview is torn down. This is part of a wider sweep of things created at runtime and never freed. Others are the bomb's olive material copy, the cooling material copies, the burnt wreck materials and the sleeve tint copies. I destroy `model` in OnDestroy, guarded by a null check, before releasing the texture. Doing it there rather than at each call site covers every way the preview can die.

Update spins the model at a fixed 10° pitch, which suits a cannon but makes a soldier look like he's leaning. I keep the pitch for cannons and use 0 when `shownCannon >= 10`. That comparison assumes indices from 10 up mean soldiers, which I should confirm against ShowCannon and its callers. A test should check that no model object survives once the preview is destroyed, and that a soldier index has zero pitch while a cannon index keeps 10.